Hovering over on-screen buttons is unreliable. The upgrade button's preview of the next tower level, and a build button's tower name and cost, only show when the mouse happens to fall inside a box the code works out for itself. That box does not always match where the layout actually draws the button, and it ignores anything covering the button. Hover info should appear exactly when the UI reports the pointer over a button and clear when it leaves. Button presses also make no sound, and every press should play the standard button sound.

Today UIButtonPointer polls in Update. Every frame it takes the RectTransform, scales sizeDelta by UIMainControl.GetScaleFactor(), and checks whether Input.mousePosition lies within half that size of rectT.position on both axes. When the result changes it fires onEnter or onExit, and on a left-button-up while over the button it fires onRelease. The hit test therefore assumes the pivot is at the centre and that sizeDelta is the real size. Stretched anchors, an off-centre pivot or a layout group break that assumption. The test also ignores whatever the event system would treat as on top, so a panel covering the button still counts as a hover. It is also a fresh poll on every button each frame.

I want the event system to decide instead. UIButtonPointer will implement IPointerEnterHandler and IPointerExitHandler and simply forward to onEnter and onExit. Enter and exit then follow Unity's own raycast over the graphic, whatever its anchoring. The class already holds the callbacks and a clone already carries the component, so this is the smallest fix. Patching the rect maths to account for pivot and anchors would still leave the blocking problem, so I am not doing that.

The release callback goes away with the polling. The onRelease parameter stays on SetCallback so existing calls still compile, but it is no longer stored anywhere, and the early return now only considers onEnter and onExit. I believe no button actually passes a release, but I still need to check every SetCallback caller before relying on that. If some caller does pass one, it would silently stop firing and would need IPointerUpHandler instead. Press handling is unchanged: it still comes through button.onClick with pointer id -1.

The sound belongs in Init, where the Button is fetched: I add TDTK.AudioManager.OnButton as an onClick listener there. That gives every UIButton the sound without touching each caller. It relies on Init running once per button, since a second call would add a second listener, which is worth confirming. One more edge case: the event system does not send exit when a button is disabled or hidden while the pointer is over it. Hover panels are probably fine with that, but I should watch for it.

The tests need to change with the code. They currently move the upgrade button's RectTransform and set the mouse position, and that no longer drives anything. The test host needs a way to report which UI object is under the pointer, and a map click should clear it. With that in place, a test can point at Upgrade and see the next level's name, then point at Sell and see the original name back. A second test can point at a build button after shift-clicking tiles and see the tower's name and cost. Running the second with a check for no errors confirms the listener wiring holds up.